The invoice form and several other WinForms screens no longer build cleanly because the short name `DataSet` is ambiguous, or resolves to the wrong type, where they load customers via `m_CustomerDA.FindAllCustomer`. The screens should compile again and keep using the standard ADO.NET data set. Their combo boxes and the intermediary (Vaseteh) list on the invoice grid must behave exactly as they do now.

In `InvoiceForm`, the intermediary list is rebuilt in two places: once per imported row and once when a product is picked. Each time, the code calls `FindAllCustomer(" WHERE ( Vaseteh = 1 ) AND (IsActive=1) ")` and stores the result in a local typed as plain `DataSet`. It then clears the `Vaseteh` value list, adds "واسطه ندارد" with value 0, and walks `Tables["Customer"].Rows`. The same unqualified `DataSet` appears across many forms in `Telbelor.WinUI.Forms`, both in declarations and in `new DataSet()`. The likely cause is that another type called `DataSet` is now visible to these files, perhaps through a using directive or a project type, so the bare name no longer means `System.Data.DataSet`. The exact source still needs a look.

Renaming that other type could break whatever depends on it. A `using DataSet = System.Data.DataSet;` alias per file would also work, but it quietly depends on the file's using block. Writing `System.Data.DataSet` at each use is explicit and local. It is verbose, but it cannot resolve to anything else. Both declarations and constructor calls need it, and every affected form has to change together, including the ones reached through `FindSarfasl`, `FindAllPosBank` and `FindAllFormulaId`. This is purely a naming fix with no change in behaviour. A test should pin down that the solution builds, and that the Vaseteh list still starts with the value-0 entry followed by the active Vaseteh customers.